The main menu panel refers to client-to-server request codes through a nested path (`MsgClass.CToSEventCode.…`) and then casts the result to the `CToSEventCode` type that `NetManager.Send` expects. Other scripts use yet other paths, such as `EventClass.CEventCode` and `EventClass.SEventCode`. So the same request code can be reached under several names. That makes the code harder to read and search, and it lets the copies drift apart. Every request the main menu sends, including the appearance, player info, tech, ship, mail count and team status requests, should name its code through the one shared `CToSEventCode` type, and keep sending exactly the same values.

Every outgoing request in `MainMenuPanel` has the same shape today. It builds a `MsgClass.Req_…` object and passes it to `NetManager.Send` with `(CToSEventCode)MsgClass.CToSEventCode.X`. This covers CheckAppearanceExpire, TeamMemberChangeStatus, GetPlayerAppearanceInfo (sent from two places), UpdatePlayerName, UpdatePlayerProgress, GetPlayerTechInfo, GetPlayerShipInfo and GetMailsCount. The cast means the nested member is probably either a separate enum or an older route to the same values. Either way, the file depends on a second definition of request codes beside the `CToSEventCode` type the send API takes.

The cause is spread across the project. Code lists are reached through several paths: `MsgClass.CToSEventCode` here, and `EventClass.CEventCode` and `EventClass.SEventCode` elsewhere. Some scripts also carry aliases such as `using MsgClass = NFLMsgClass;` and `using Message = MsgClass.Message;`, and `FuelSystem` has a `using Stores;`. I want a single source of truth: `CToSEventCode` for requests and `SToCEventCode` for replies. Then a code name means the same thing wherever it appears, and a search finds every use.

The smallest faithful step in this file is to swap each `MsgClass.CToSEventCode.X` for `CToSEventCode.X`. I keep the `(CToSEventCode)` cast for now. It becomes a no-op cast to the same type, but leaving it keeps every call site identical in form to the other scripts, which get the same treatment (for example `(CToSEventCode)CToSEventCode.Req_RecoverFuel` in `FuelSystem`). Dropping the casts can happen later in one pass. The request classes stay as `MsgClass.Req_…`, so `MsgClass` still has to resolve in this file. Only the event-code member on it stops being used here.

Two things need checking before I trust this. First, the numeric values must match. If `MsgClass.CToSEventCode.GetMailsCount` and `CToSEventCode.GetMailsCount` ever differed, the server would receive a different code. The old cast would have hidden that, so I need to compare each of the eight members by value, not just by name. Second, name lookup: inside this file, a bare `CToSEventCode` has to bind to the top-level type, not to something made visible by a `using` of `MsgClass`'s contents. It is probably fine, because the cast target already binds to that type, but I should confirm there is no ambiguity error. The other logic in these methods stays the same, including the camouflage lookup, `tmp.option = 1`, and the waiting box shown after the appearance request.

The same cleanup reaches further than this panel. `FuelSystem` switches its listener and send calls to `SToCEventCode` and `CToSEventCode`. Several scripts drop the `MsgClass`/`Message` aliases and the `Stores` import, which become unused or conflicting once the codes live in one place. Any remaining reference to the old nested enums elsewhere still needs a look. Otherwise the old definitions cannot be retired later.

A test should record the event code passed to `NetManager.Send` for each of these menu actions: appearance expiry check, team status change, both appearance info requests, name update, progress update, tech info, ship info and mail count. It should assert that each integer equals what the old path produced. A compile-level check that `MsgClass.CToSEventCode` is no longer referenced from this file would also catch regressions.